The FFmpeg helper class now lives under the elteNia.util namespace, not ZalbeMex.Demo.util. This page still calls it by the old fully qualified name, so its audio conversion and segment export calls no longer resolve. The page needs to build and work against the helper's new location.

The page reaches FFmpegUtil in two places. It converts the source file to a temporary 16000 Hz, 16-bit mono wave through Convert before reading it with WaveFileReader. It cuts a segment through GetSegment after the user picks a save target, then shows "导出成功". Both calls spell out ZalbeMex.Demo.util.FFmpegUtil in full. The helper class is now declared in elteNia.util, so both of those names break at compile time.

A using directive for elteNia.util would also work. I'm keeping the fully qualified form because it is probably there to keep this FFmpegUtil apart from any other type with the same short name, and keeping it means I only need to change the namespace prefix. The arguments and call behaviour stay exactly as they are. Other pages that reference the old namespace probably need the same fix, so I'll search the project for ZalbeMex.Demo.util. The main check is that the project builds. After that, a quick conversion and a segment export should both still produce their output files.